The automation result folder path is hardcoded to one network share, so the test tool breaks wherever that share is named or reached differently. The results location should be resolved the same way the other test image paths now are, so the tool works across environments. The view model should also build cleanly alongside the other updated files.

Right now RESULT_FOLDER is a const string that bakes in the full UNC path, server included, for the automation issue folder. The test image paths elsewhere are moving to TestSettings.Share(...) with the share name plus the relative subpath. I want this folder to follow the same pattern: Share("_DevAndQA") joined to the existing subpath. Because that value comes from a method call, the field can no longer be const. It becomes static readonly, and its uses should read the same. The trailing double backslash in the verbatim tail stays as it is, so any code that appends file names keeps working. I still need to confirm what Share returns when the share is not configured.

The file also picks up ambiguity trouble with ISample, Model and Exception, so I'm adding explicit aliases. The nameof(Parameter.AddImagesTest.ImageFiles) and FolderImages cases become the literal strings "ImageFiles" and "FolderImages", probably because that reference no longer resolves cleanly. The values are unchanged, since nameof yields those exact names. A test should check that both branches are still reached and that the resolved result path ends in the expected subfolder.